Several order and consolidation forms compare Master.Lang against different language enumerations: Master.enm_language, Language, Tongue, General.Language and LanguagesList. These disagree with the enumeration that Master.Lang actually holds, so English/Arabic detection is unreliable. Every language check should use one common definition, so that captions, alignment and grid layouts follow the selected language.

In frmConsol5, the broker branch right-aligns lblname1 when Master.Lang differs from Master.enm_language.English. Later, when uchanged is set and cons.xml exists, it loads the Holding layout from cons.xml unless Lang equals Master.enm_language.Arabic, and from consAR.xml in that case. Other parts of the same partial class use Tongue.English and Tongue.Arabic. frmConsol4 uses General.Language, Language and LanguagesList, and frmDeletePendingOrders uses Language. Because every form names its own enum, the comparisons depend on all of them lining up with whatever Master.Lang really stores. I want every check to compare against Charting.Language, using en_US for English and ar_JO for Arabic.

I am pointing the checks at one existing enum instead of keeping a set of local aliases, since aliases are how the forms drifted apart. I keep the comparison logic as it is: "not English" still right-aligns the label, and "not Arabic" still picks cons.xml. A language other than the two becomes non-English and non-Arabic, so it gets right-aligned text together with the English layout. I still need to check that Master.Lang is typed as Charting.Language and that every remaining use of the old enums is found. A test should set Lang to ar_JO and confirm that consAR.xml loads and the label is right-aligned. It should then set en_US and confirm that cons.xml loads and the label alignment stays as it was.